The generated XML binding classes use inconsistent names for the conversion-type and whitespace-rule enum members in their metadata attributes. This file uses ConversionType.StringType with WhitespaceRule.CollapseRule and PreserveRule, while sibling files use other spellings. These names need to match the runtime library's actual member names, ConversionType.type_string and WhitespaceRule.Collapse and Preserve. Until they do, the attribute arguments can fail to resolve, and the ID, OID and SHORT-NAME mappings stay unreliable.

In this file, the attribute metadata on ID, OID and SHORT_NAME goes through the short aliases A and ME. These pass ConversionType.StringType plus WhitespaceRule.CollapseRule for ID and WhitespaceRule.PreserveRule for OID and SHORT_NAME. The sibling classes that map the same ASAM schema disagree with this file and with each other. Some spell them STRING, COLLAPSE and PRESERVE, another uses ConversionType.String, and one already has type_string. I'm settling on ConversionType.type_string, WhitespaceRule.Collapse and WhitespaceRule.Preserve everywhere. Those are the spellings the runtime enums should expose, so the code compiles against one runtime. The alternative is to add alias members to the runtime enums so every spelling keeps working. That would hide the drift rather than fix it, so I'm only renaming the references.

Every other argument stays as it is: the pattern [a-zA-Z0-9_]+, the 128 max length, OID's optional flag and the namespace. I'm not touching the A and ME aliases, but I still need to check that they resolve to the right attribute types. Other generated files not touched here may still use the old spellings, so I should search the whole project for StringType, CollapseRule, PreserveRule, STRING, COLLAPSE and PRESERVE. A good test round-trips a document through each binding class and checks two things: ID whitespace collapses, and SHORT-NAME whitespace is preserved and validated against the pattern. A clean build also confirms that every enum reference resolves.